The style types and properties in ControlData are named after states rather than the controls that use them. RadioButton takes a "pressed" style, StaticLabel takes a "scrollbar" style, and AnimatedCachedText takes a "button hover" style. These names mislead anyone theming or wiring up controls. The styles should be named for the controls and roles they actually serve.

Right now RadioButton's constructors pull data.Pressed and accept ControlData.PressedStyle. That style is a HighlightStyle subclass carrying a SelectedColor, so it really exists only for radio buttons. The same mismatch shows up elsewhere. StaticLabel draws from ScrollbarStyle, which HudTheme configures as a large title font. AnimatedCachedText uses ButtonHoverStyle, with a shrunken font for scrolling text. Nothing behaves wrongly; the names just lie about purpose. So the fix is a pure rename, with no new classes and no restructuring. Pressed/PressedStyle becomes RadioButton/RadioButtonStyle, Scrollbar becomes Title, and ButtonHover becomes ScrollingText.

Within RadioButton I only swap the type and property names. The base(style, key) call and selected = false stay as they are. The renames have to land together across ControlData, HudTheme, StaticLabel and AnimatedCachedText, or the build breaks. Any other references to the old names still need a search. The property RadioButton shares its name with the class RadioButton, which C# allows but is worth noting. There is no behavioural change to test beyond the build succeeding and the themed values landing on the same controls as before.